The API-order code refers to order-state, sub-state and online-agent enum members by names that no longer match the enum definitions. The order mapping therefore cannot build against the current enums. The member names in use need to agree with the definitions. A freshly received API order should start as New with a Pending sub-state. Each incoming status letter should map to its corresponding state, and Deliverect orders should still get their order source.

Right now a newly built API order is stamped enApiOrderState.Created and enApiOrderSubState.Created. The status-letter switch maps "N" to Created, "R" to Reject, "C" to Cancelled and "O" to Dispatch. The Deliverect source check compares against OnlineOrderAgent.deliverect. The enums now use different member names. The enApiOrderSubState documentation says zero is Pending, and a new API order is Pending until its ticket is saved, when it becomes TicketCreated. So the new-order defaults become New and Pending. The switch cases become New, Rejected, Canceled and OutForDelivery. Accepted, Delivered and Refunded stay as they are, and the agent member becomes Deliverect. I am renaming references rather than adding aliases to the enums. Other files are being moved onto the same names, such as the ticket builder's Deliverect check and the printing sub-state filters, and aliases would keep two spellings alive. Any stored integer values are probably unaffected only if the underlying numbers match. That needs a look in the enum file, because a renumbering would change how saved rows read back.

The rest of the project probably has more stale references. I should build the solution and follow every compile error rather than assume these few are all. Tests should cover several things. Each status letter should map to the expected state, and an unknown letter should leave the state untouched. A newly created API order should come out New/Pending. A Deliverect order should take the path that creates or reads back the Deliverect order source.